Three problems show up when an ability's visual effect plays. Particles that follow the target aim wrongly. The on-hit sound plays at the attacker, not at the target that was hit. A target that dodges still plays its Hurt animation. The effect should point from the attacker toward the target, the hit sound should come from the target, and a dodge should never look like taking damage.

When ControlParticleDirection is set, the spawned vfx currently calls transform.LookAt(targetPosition). That turns the effect from wherever it spawned, not along the line from the invoker to the target, so the spray can lean. I will set the forward vector to targetPosition minus the invoker body's position, which is the direction of the attack. If the two positions ever coincide the vector is zero, and Unity's behaviour there probably needs a check. Next, OnHitSound plays on parameters.invoker.Body.transform although it belongs to the hit. I'll pass currentTarget.Body.transform instead. Does the sound call sit inside a null check on currentTarget? I still need to look.

For the Hurt trigger in the target-type branch, I'll follow what the effect branch does. I look up the log item for the target through actionPassData.data.GetLogDataItemByTargetId with the target's GameData Id, and I skip Hurt only when dodge is true. The whole chain is null-conditional, so a missing log or missing GameData still plays Hurt. Tests should check that a dodged hit plays no Hurt, that a normal hit still does, and that the sound is placed at the target.